The physical-state guards in CHabitaculo cast EstadoFisico to uint before comparing it with NUM_ESTADOS_FISICOS. The value is already unsigned, so the cast adds noise without doing anything. The same redundant-cast clutter shows up in other parts of the codebase. I want these guards to read cleanly while accepting and rejecting exactly the same states as today. The check stops an out-of-range state from indexing the per-seat exit-sequence array, so it must still reject out-of-range values.

Three CHabitaculo methods share one guard: pPasajero is non-null, and (uint)EstadoFisico is less than (uint)CBicho.TEstadoFisico.NUM_ESTADOS_FISICOS. The first method also requires pPasajero.pBicho to be non-null. Inside the guard, EstadoFisico indexes pPasajero.pAsiento.arraySecSalir. The unsigned cast on EstadoFisico is redundant if the parameter is already declared uint, which is probably the case. Before I drop it, I need to confirm that declaration. If EstadoFisico were a signed int, removing the cast would not be harmless. C# would widen both sides of the comparison to long, so a negative state would pass the check and then fail at the array access. The cast on the enum side has to stay, because the enum needs converting to compare against an unsigned value.

This is a readability pass only, in the same spirit as dropping the (int) casts on the ERR_ constants in the destruction-map loader. It should produce no behavioural change. The edit goes only on the EstadoFisico side of each of the three guards, and the rest of each condition stays identical. A test should cover the boundary in all three methods. A state one below NUM_ESTADOS_FISICOS should enter the block and read the matching arraySecSalir entry. A value equal to NUM_ESTADOS_FISICOS should be rejected, and so should anything larger. A null pPasajero should still skip the block.